The hand-built game scene is missing most of the level-complete panel, so tests cannot follow what the game really does when a level ends. PnOverUI has no level bar, no game-progress bar, no plant-unlock bar and no box position. The panel's buttons and effects end up under the game layer instead of under the panel. The prop buttons sit loose, so the game cannot show and hide them as a group. The layer also shuts off before the panel's own timed steps finish. The age-rating object has no text either. The scene should hold these pieces where the game expects them, so that tests cover level completion, section ends and plant unlocks.

Today `Scenes` builds `LyGame` with only a few hand-made children of `PnOverUI`: its animator, the open-box effect, the ads button, the diamond and title texts. Every other serialized field is left to `Fill`. `Fill` makes a blank object for each field, parented to the owner's transform, which for `LyGame` is the layer root. So `UpgradeImg`, `NoAdsButton`, `PlantLock`, `PassEffect` and similar fields hang beside the panel rather than inside it. When the panel hides or plays its out clip, they probably stay on screen. The game's level-complete code probably also expects the panel's level text, progress bar, plant bar and box position to exist as real children with `Text` and `Image` components. Blank objects from `Fill` do not give it that.

I give the panel its real structure by hand. `CurLevelBarText` is shadowed like the other label texts. `GameProgress` holds a value image and a value text. `UnlockPlantBar` holds its fill image and text. `OverUIBoxParent` holds `OverUIBoxPos`. For the remaining panel fields I don't want to hand-build each one, because `Fill`'s blank objects are fine apart from their parent. So I add a small map from `FieldInfo` to a `Transform`, and `Fill` consults it before falling back to the owner. Prefabs still get no parent, because the prefab check comes first. The map must be cleared at the end of `Fill`, alongside `_made`, so the next scene does not inherit parents from this one.

The prop buttons move under a new `BottomBtns` object, which also becomes the sole entry in `ScreenShotHideObjs`. I expect the game toggles that group, for instance hiding it in section 1. The start test should pin this down. The printed screen should read only the level label and coin count for `LyGame`, with no prop texts, and the board line should still be present.

Timing is the subtler part. `Layer` gives every layer a 0.33 s out clip whose end event deactivates the layer. That kills any coroutine the `LyGame` panel has started. The section end's hiding of the panel waits 0.5 s, and the plant unlock's charge takes 1.3 s. I add an optional out length to `Layer`, defaulting to 0.33 s so every other layer is unchanged, and pass 1.5 s for `LyGame` so it outlasts both waits. The side effect is that leaving the game layer now takes longer. The settings test must wait 1.5 s instead of 0.4 s before the game layer is inactive. The section-complete test that expects `LyLevels` probably needs a 7 s wait instead of 6 s.

A finish test should cover the case this fixes. On a section's last level, the player claims with ads and the doubled diamonds reach the plant price as the panel leaves. The test should assert that `IsUnlockPlantSys` flips to 1 and the price comes off the diamonds. That only works if the charge coroutine survives the layer's exit. It also depends on the `v_claimBox` video node paying out, which the SDK tests should now list among the paying nodes.

Separately, `TGAgeAppropriate` gets its `m_TxShow` text under its own object. That component probably writes to it on show and would otherwise hit a missing reference. I also need to check the printed `LyGame` line after a completed level. It should show the three prop counts, then the level label and the coin count, and I'll assert that line exactly.